In the keyframe loop of Motion, the tuple element holding each key's cumulative time is named `ms0`. It sits right next to the per-segment duration `ms`, so the two are easy to confuse. The cumulative key time should have a descriptive name so the segment arithmetic reads correctly, with no change in behaviour.

The loop deconstructs each key into `to`, `ms0` and `ease`. `ms0` is the cumulative time of that key. The segment length `ms` is computed as Math.Max(1, ms0 - startMs), and then startMs is set to ms0 for the next segment. The comment explains that key times are cumulative, but the name `ms0` suggests an initial or zeroth duration. Next to `ms` it invites someone to use one where the other belongs. Renaming it to `keyMs` makes clear that it is the key's absolute time and `ms` is the gap.

This is purely a rename of a local deconstruction variable. The segment duration, the Max(1, …) guard against repeated or earlier times, and the assignment of `from = to` all keep their exact logic. Renaming `ms` to something like `segmentMs` would also work, but it would touch more of the loop body. `ms` is probably used further down in the timing loop. No callers are affected because the name is local. Existing animation tests should pass unchanged. A useful check is that keys at 100 and 300 ms still produce segments of 100 and 200 ms.